In the Add Customer dialogue, the Region and Billing Region dropdowns show the selected item's numeric id in the input field instead of its name, so users see something like "3" rather than "Victoria" or "Albury". The fields should show the chosen region's name, matching the list options, so the form is readable and can be checked before submitting.

The dialogue builds two MudSelect components in code. Each is bound to an int, the Region one to _customer.RegionId and the Billing Region one to _customer.BillingRegionId, and each gets child content that renders the options. MudSelect turns the bound value into text for the input, and for an int that text is the number. The options carry names, but the closed field falls back to the value's default text. I'll give each select a ToStringFunc that looks up the id in the collection already backing its items: AllowedRegions for Region and _billingRegions for Billing Region. I'm keeping the value types as ints because switching to objects would touch the bindings, the ValueChanged callbacks and the LoadBillingRegions flow.

The lookup uses FirstOrDefault with a null-conditional on Name, so an id with no match (for example 0, or a billing id left over before _billingRegions reloads) shows an empty field rather than throwing. The sequence numbers must not clash with the existing ones, so I'll use 49 and 63. The billing-region picker component elsewhere has the same problem with the object's type name and gets a matching fix. Tests should check that each input's value attribute is the name, such as "Albury" or "Victoria". They should also check that changing the region updates the billing field to the new default name.